Unpacking Update.zip puts nested files in the wrong place: each file lands under whichever folder came last, not its own. I want tests for this and the other rules and error paths. Each test should set up its run's registry briefly and the same way.

This test builds the local submit address by hand with string.Format on oRun.Port, then passes an empty proxy server and port 0 to WriteRegistry. The rule tests I am about to write need the same setup several times. Repeating the format string in every test invites drift. So I give EvraLioRun a SubmitURL property that builds the address from Port. I also give WriteRegistry defaults of "" and 0 for the proxy arguments. Only the proxy test then passes them, and this test shrinks to one call.

The behaviour here has to stay exactly as it is. The property yields the same "http://127.0.0.1:{0}/agent/submit" string, and the defaults match what was passed before. The extraction fix is separate. It joins each entry's full name to the base path instead of to the running szExtractPath. A test should pin down files in two sibling folders and at the top level, each at its own path. Another should check that an entry climbing out of the update folder is refused and nothing is written outside.